In the kiosk settings service, the code that loads the plugin's settings and drops the old "SSTConfig" index entries sits inside an extra try/catch that only rethrows. It adds nesting and noise without changing any behaviour. Remove it so the method is easier to read, keeping its behaviour exactly the same.

Right now the method holds an outer try, and inside it a second try/catch. That inner block fetches the settings through PluginContext.Integration.ObriRelSettings(FenvoDexPlugin.AssemblyId).GetSettings().ToList() and then removes every entry whose key contains "SSTConfig". Its catch (Exception) does nothing except `throw;`. A bare rethrow keeps the original exception and stack trace, so the inner block has no effect. Any exception already goes on to the outer try's handling, which still needs a look. I'll unwrap those statements and keep the comment about replacing the old index. I won't turn the empty catch into logging or swallowing, because that would change how failures are handled.

The order of calls stays the same. If GetSettings throws, list is still null when the outer handler runs. A test should check that the SSTConfig entries are still removed before the new id list is built from the snapshot. It should also check that a failure in GetSettings still reaches the outer handler unchanged.